The test harness can boot the game and step frames, but tests that need a character actually in the world have no shared way to get one. Creating a character through the creation screen, selecting it, and waiting until the player is in game would have to be repeated in every test of solo play, hosting, menus and multiplayer. Waiting on a separate server process also does not work well with frame-counted waits. The harness should offer these steps in one place, driven the way a user drives the menu.

Today the test helper class has Start-style setup plus Frames, Seconds and Until, which all count engine frames through EngineHost.Run and EngineHost.RunUntil. It also has Field for reading private fields through Launcher.Blanks. Nothing in it gets a character into the world. The new play and menu tests each need that. I want one helper that creates a character and one that enters the game, both going through the same MainMenuManager, ProfileDataManager and CharacterSelectManager calls the buttons use, so the tests exercise the real path. I don't want them writing profile files directly. CreateCharacter moves to menu condition 1, sets the file index to the slot, moves to condition 2, picks a race, then waits 30 frames so the creation UI settles. After that it types the nickname into the private _characterNameInputField and calls CreateCharacter. EnterGame sets the host mode (0 solo, 1 host), selects the slot, calls Select_CharacterFile, and asserts within 20 seconds that Player._mainPlayer exists and reaches GameCondition.In_Game. It returns that player so callers can make further assertions.

Joining as a client needs extra steps: the join prompt, an address and a password. So tests like Join keep that sequence themselves, and EnterGame only covers modes 0 and 1.

Frame-based waits break down when the thing being waited on is another process, such as a dedicated server. Stepping frames as fast as possible can burn through the budget before the server has done anything. RealtimeUntil instead steps one frame, sleeps about 16 ms, and measures the timeout with a Stopwatch. It checks the condition once more after time runs out, so a result that arrives on the final step still counts. Tests should check that solo entry lands the named character in the hub, and that host mode accepts a TCP connection.